When a user completes phone verification during sign-up, the sign-up page gets back only the verified phone number. The real-name field on that page is hidden, so it stays empty. Sign-up needs the user's name to come back from the verification step and fill that field.

Right now CallBack_Verify receives only imp_uid, which is the verified phone number from Dialog_VerifyPhone. It passes that number to CheckAlreadySignUp. CheckAlreadySignUp calls Connector_BP.DoSearchID. When the ID is not taken yet, it sets bVerified, disables simpleButton실명인증 and stores _UID. Nothing ever writes textEdit실명. That field is hidden, so the user cannot type a name into it.

The dialog is where the user is present at that moment. So I'll have it ask for the name, and refuse to close while the name is blank. I'll add an optional name parameter to CallBack_Verify and CheckAlreadySignUp. That keeps any other caller that passes only the ID compiling. I'll assign the name only in the success branch, next to _UID, so a duplicate-ID result doesn't leave a stale name behind. A null name becomes an empty string. A test should check that a successful verification with a name fills textEdit실명. It should also check that the already-registered path leaves that field unset.